Preference attributes across the codebase use an inconsistent tangle of ePrefType names for the same kinds of value: file, File, TYPE_FILENAME, FileOrUnknown, Bool, StringFolder, DirectoryOrUnknown and others. Each setting should state its type in one consistent vocabulary, so the preferences UI and any tooling treat equivalent settings the same way.

In ProjectToolPrefs, the Override path is tagged ePrefType.file and ProjectToolOutput is tagged ePrefType.Bool. Elsewhere the same ideas appear under other spellings: a merge tool path is TYPE_FILENAME in one class and File in another, folders show up as StringFolder or DirectoryOrUnknown, and strings as String, TYPE_STRING or even Path. The enum has grown overlapping members, so it is hard to tell which ones the preferences UI handles in the same way. I am settling on a small set of lowercase names, text_filename, text_path, text_string and boolean, and mapping every attribute to one of them. Override becomes text_filename and ProjectToolOutput becomes boolean.

There are edge cases. A FileList value with paired VsDevCmd.bat and vcvars32.bat entries, and a Version value typed as BuildVersion, both fold into the plain categories. Whatever reads the extra Prefs arguments or builds the editor per type probably needs checking so the list and version cases still behave. Every other use of the old members must move as well, or the build breaks. A test should confirm that each Prefs-marked property reports the expected new type and that the defaults, "" and true here, stay the same.